Tween property bags across the UI still use lowercase keys (delay, x, y, scaleX, onComplete and so on). The tween engine now expects PascalCase names. Update the calls so that reward animations keep moving, scaling and firing their completion callbacks.

In this rewards control, TweenMax.To is called on mc_reward for 1500 ms with an anonymous object whose keys are delay, x, y, scaleX, scaleY and onComplete. The other UI files are being moved to Delay, X, Y, ScaleX, ScaleY, OnComplete, Alpha, Ease and UseYoyo. So the tween engine probably matches these keys by exact name. If that is right, the lowercase keys would be skipped: the reward would not shift or grow, and completeDelegate would never run. That could stall whatever waits on it.

I am renaming the keys in place rather than adding a lowercase alias in the engine, to follow the convention the other files use. The values and the offset math stay the same. A few keys elsewhere (rotation, repeatCount, scale, autoAlpha, visible) stay lowercase for now and still need a check. A test should confirm that mc_reward reaches Y -100 and scale 1.5 and that completeDelegate fires.